When a Dim is written to JSON it comes out as a string such as "0.025 m". Reading it back does not restore it: every deserialized Dim becomes zero and dimensionless. Saved quantities, like app settings, should round-trip with both their value and their units intact.

The custom type registration for Dim, both in the test and in the app startup, serializes with ToString but deserializes with s => (Dim)0d. That ignores the string completely, so any Dim loaded from JSON loses its value and its exponents. ToString writes the value in G15 invariant-culture format, then a space, then the units joined by '*', each unit optionally followed by ^exponent. I want a static parser on Dim that reverses this exactly: split on the space, parse the number with InvariantCulture, split the unit part on '*' and '^', and look up each base name in a_base to set its exponent. A value with no unit part is dimensionless.

Putting the parser on Dim, and not building it inside each lambda, keeps it next to ToString, so the two formats cannot drift apart, and both registrations can share it. An unknown unit name makes Array.IndexOf return -1, so the parser throws rather than silently dropping the unit. The test should check that a Dim such as 25 mm survives the round trip through ToNiceJSON and back, and it should include a case with negative exponents.